Caption texts before and after a placeholder (subject, time, location, carrier) fail when they contain "<" or "&": writing them either throws or turns them into markup. I want such characters saved as plain text and read back unchanged.

Right now `chai` lower-cases the text and strips its spaces. It then cuts around the first `biao` and returns the raw slices as `text1` and `text2`. Those slices still hold whatever entities the XML file contains. The writers elsewhere are about to escape these texts before assigning them through `InnerXml`. Once that happens, "&" is stored as "&amp;" and "<" as "&lt;", and `chai` would hand those encoded forms back to the settings. Each save would then escape the text again. So `chai` has to decode both slices at the point where it produces them. Since all placeholder texts pass through `chai`, one fix here covers every plugin's reader.

I'm using `System.Net.WebUtility.HtmlDecode` rather than a hand-written Replace chain. A Replace chain is easy to get wrong on the order of "&amp;" and misses numeric entities. Text with no entities passes through unchanged. The lower-casing happens before the cut, and entity names are lower-case anyway. A test should save texts containing "<", ">", "&" and quotes next to each placeholder, reload them, and check they come back as plain characters in the lower-cased form that `chai` gives.